The 3D pie chart path does not match the 3D API that the other renderers use. It relies on its own depth buffer, matrix preparation, hidden-face colour lookup and style-index helpers, while area and bar code shades faces through the shared view's direction-based shading. 3D pie slices should be prepared and shaded the same way as other 3D series, so side faces look consistent across chart types.

In 3D mode, the pie renderer currently builds a PieDepthBuffer, calls PrepareMatrix on view3D, and collects slices into a SegmentList. It colours each slice that has a non-empty colour through GetFillColor with Visibility.Hidden. It also sizes its start offset from PointStylesList.GetMaxIndex. The area renderer, SeriesRenderer and ChartPanel all go through view3D.ShadeColor with a ShadeDirection. The area code's own comment treats direction X as the hidden-face brightness that makes end caps read as side faces. So I want the pie's slice colour to be ShadeColor(bc.color, ShadeDirection.X), which matches what the other renderers give for side faces. The depth list becomes a plain ArrayList of PieSliceInfo, the matrix step becomes UpdateOffsets, the slice list becomes a ShapeList, and the style lookup becomes GetMaxOffset.

Elsewhere I fully qualify ShadeDirection as C1.Win.DorviRo.ShadeDirection, probably because the short name is ambiguous now. ExtrudedArc's distance test should call PieSegment.GetPointOnEllipse instead of the unclearly named bn.a. The ArrayList is untyped, so the foreach over PieSliceInfo depends on only slices being added; I still need to check that. A test should render a 3D pie and confirm that slice side colours equal ShadeColor in direction X. It should also confirm that hit-testing near arc ends is unchanged, including the case where the end angle wraps past 360.